The level-building code in the `Levels` partial class declares nearly every local with `var`. In the network test level and the network ship builder you cannot tell at a glance which locals are GameObjects and which are components. `Make` returns a GameObject, `AddComponent<T>` returns a component, and `Particles` returns another GameObject. I'd like these locals, and the loop variable, to state their types explicitly so the scene setup reads clearly without an IDE. The same should apply to the sibling level files and the network tests, so the style is consistent. Scene construction must not change at all.

Right now `NetworkTest` and `NetworkShip` build their scene entirely through `var` locals. Some come straight from `Make` or `Particles` and are GameObjects: the muzzle flash, the camera, the angle list, the console, the cockpit, the network manager and the ship. Others come from `AddComponent<T>`. Those are the mission manager, the network menu, the server, the client, the ship data, the rigidbody and each weapon controller. The code then mixes the two, for example setting `missions.playerPrefab` and wiring `menu.server` and `menu.client`. A reader has to trace each call to know whether a name is an object or a component.

There is no bug behind this. The wish is purely about readability and a consistent convention across the `Levels` partial class. That is why I treat it as a mechanical sweep. Each `var` becomes exactly the type the compiler already infers, and nothing else is touched.

The one rule that matters is writing the inferred type exactly, not a base type or an interface. `AddComponent<SimpleMissionManager>()` yields `SimpleMissionManager`, so declaring it as `Component` or `MonoBehaviour` would break the field assignments that follow. `Rigidbody body` keeps `drag` and `angularDrag` reachable. The `foreach` over `new[] { -3f, 3f }` iterates a float array, so the loop variable is `float`. Writing `int` there would still compile, because `foreach` applies an explicit conversion to each element. The casts such as `(GameObject)Resources.Load(...)` already sit on the right-hand side and stay as they are.

I considered a lighter rule: keep `var` wherever the type is spelled out on the right, such as `AddComponent<SimpleServer>()` or a `new` expression. I rejected it because it leaves a judgement call on every line. Applying explicit types everywhere is simpler to review and to keep consistent. The other level files follow the same rule: `Button`, `Cursor`, `Backdrop`, the intro level with its `ShipController` loop local, and the mission level with `MissionManager`, `SphereCollider`, `TargetControl` and `MotionBlurredStars`.

The network test file gets the same treatment: `ProcessStartInfo`, `Stopwatch` and `TcpListener`. It also has separate work going on. Each test now starts from `Engine.Reset()` in the constructor so no game hosted by an earlier test stays listed. The assertion that read a host file from the temp directory goes away, and once it does `System.IO` is no longer needed, so that using is dropped. I'll leave the behaviour of that part to its own reasoning. I'll just make sure my edits to the file don't conflict with it.

Since the compiler already knew every one of these types, the emitted code is probably identical. The real check is that the project builds and the existing network tests still pass unchanged. In particular, the test that clicks Start Game and asserts `Network.isServer`, and the peer-process tests, must behave as before. No new test is warranted for a pure declaration change. A build failure would be the signal that I wrote a wrong type somewhere.